The control-scaling methods in the FendaNex form code (labels, buttons, check boxes, radio buttons, combo boxes, date pickers and text boxes) use a local called `ll` for the measured width of an underscore, plus `ll_ratio` in the text box method. The name is cryptic. It reads like "line length" or a pair of ones, and it looks a lot like the number 11 next to the `* 4` and `* 12` multipliers. Readers have to dig through the measuring code to learn it is one character's width. The variable should have a self-explanatory name. Behaviour must stay exactly the same.

Each scaler except Scale_A_TextBox first changes the control's font through Change_Font_Size. It then opens a Graphics from the control and measures the text. It also measures "_" to get a width unit and "|" to get a line height. The width unit lives in an Int32 named `ll`. It sizes the control in multiples of that unit. Buttons and combo boxes get four units of padding, and check boxes and radio buttons get three. The date picker is a fixed twelve units wide. Labels wrap once the text is wider than the label width less four units. Text boxes are capped at the form width less four units. Scale_A_TextBox also has `ll_ratio`, which is the box width divided by the old unit, so the box keeps its size in characters after the font changes.

The problem is only the name. The comments already explain that the width of "_" serves as one character unit. Anyone reading `ll * 4` or `ll * 12` still has to go back to that comment or to the MeasureString call to work out what `ll` is. In some fonts `ll` can also be mistaken for `11`, which is awkward in expressions already full of small integer constants. I'll rename it `charwidth` and rename `ll_ratio` to `charwidth_ratio`. That fits the existing comment wording, and it pairs well with `ht` and `heightLine` for the vertical unit.

I could also pull the repeated measure-two-strings block into a shared helper, or make the 3, 4 and 12 multipliers into named values. Both would touch structure and call order, and this task is about readability of one identifier only. A pure rename keeps each method's statements in the same order with the same arithmetic. I can check it line by line, and it carries no risk of changing which font is measured. That matters in Scale_A_TextBox, which measures before and after the font change on purpose. I'm leaving `ht` and `heightLine` alone. They are understandable, and unifying them would widen the change for little gain.

Each method declares its own local, so the rename must be done in all seven methods. Every use has to be covered: the declarations, the MeasureString assignments, the width calculations, the label wrap condition and the numLines division, the text box ratio and the form-width cap. Scale_A_ListBox appears not to use `ll` at all and needs no edit, though I'll confirm that while going through the file. Everything stays a method local, so nothing outside these methods can refer to the old names. No other file needs to change.

The edge cases to keep intact are the ones tied to arithmetic. In the label, the guard `(lbl.Width - (charwidth * 4)) > 0` must stay in front of the division so a narrow label still avoids dividing by zero or a negative. Integer division in numLines must keep its `+ 1`. In the text box, `charwidth_ratio` must still be computed from the old-font measurement before Change_Font_Size runs. The new width must be that ratio times the new-font `charwidth`. I'll make sure the rename doesn't accidentally reuse a value across the two measuring blocks.

A test only needs to show that behaviour is unchanged. For a fixed font and text, each scaled control should have the same Height and Width as before. Useful cases are a label whose text needs wrapping, a label too narrow for the padding, and a text box wide enough to hit the form-width cap. A clean build with no leftover references to `ll` confirms the rename is complete.